The Google Calendar timeline wizard handles failures badly. When an existing timeline is opened and its calendar list cannot be loaded, the exception escapes an async void handler instead of being shown to the user. After a failed or cancelled authorization, the wizard still tries to load the calendar list, which asks for consent again. An error from an earlier attempt stays on screen after a retry succeeds. Saving with no loaded list throws instead of reporting that no calendar is checked. Every failure should surface as the page's error message, and the wizard should stay usable.

OnViewLoaded is async void because it overrides a synchronous hook. When the view loads for an edited timeline, it sets the display name and awaits LoadCalendarList with nothing around it. Any failure there escapes with no caller to catch it. I want to wrap that call and assign the exception to Error, the same way the authorize path already does. The doc comment should then say that failures become the shown Error, not that they go uncaught.

In the authorize method, the trailing block that loads the calendar list runs after every outcome, including OperationCanceledException and other failures. Without a credential, LoadCalendarList probably starts the consent flow again, which is the reverse of what a user who just cancelled wants. So I guard the load with a check that credential is non-null. I take that field as the signal that AuthorizeInternal produced one, though I still need to confirm where credential is assigned. A retry that succeeds should also clear the error left by the attempt before it, so I set Error to null right after AuthorizeInternal returns inside the try. A load failure after that can still set Error again.

Two smaller edges. The cancel handler cancels and disposes cancellationTokenSource but keeps the reference. Other code that checks it for null would then see a disposed source, so I null it there, matching the finally block in authorize. On save, CalendarList can be null when loading failed, and the Where call would throw. If I treat a null list as an empty selection, the existing "at least one calendar" check reports the problem and the page stays open.

Tests should cover these cases:
- A load failure on view load ends up in Error.
- A cancelled authorization does not call LoadCalendarList.
- A retry that succeeds clears Error.
- Saving with a null CalendarList shows the no-calendar error instead of throwing.